When a role is granted edit access to the event planner module, nothing happens if that role already holds any other permission on the module, such as view. Revoking edit access also strips every other permission the role has. Granting and revoking should affect only the edit permission.

The grant method loads the module's ModulePermissions and adds a ModulePermissionInfo with PermissionID 2 only if no entry exists for the roleId. It never checks which permission that entry is for, so a role that already has view rights is treated as already having edit rights and nothing is added. The revoke method has the same flaw the other way round. It triggers on any entry for the role, and its copy loop drops every permission with that RoleID, not just the PermissionID 2 entry.

I'll make both existence checks match on RoleID and PermissionID 2. In the rebuild loop I'll keep any entry whose role differs or whose permission is not 2. That way the role's other permissions survive a revoke. Tests should cover a role that holds only view: granting must add edit, and revoking edit must leave view in place.